The code that restores a user's saved filter choices for the type, status and user combo boxes is cluttered with a redundant cast. Each existence check wraps `Items.Cast<ItemEditorLookupItem>()` in an explicit `(IEnumerable<ItemEditorLookupItem>)`, which adds nothing and makes three long conditions harder to read. The same kind of needless cast is being cleared from related views. Restoring saved selections must behave exactly as it does now.

Right now each of the three restore blocks parses a saved id from `UserDocumentPrintPreferenceStore`. It then checks that an item with that id exists in the combo's `Items` before it sets `SelectedValue`. The check casts the result of `Items.Cast<ItemEditorLookupItem>()` to `IEnumerable<ItemEditorLookupItem>`. But `Cast<T>` already returns exactly that type. The outer cast compiles to nothing, and it only hides the meaning of conditions that are already long. It is probably there only as needless noise. The same pattern shows up elsewhere: brush casts around `FormKit` helpers and decimal casts in sums are being dropped in other views.

I am removing just the outer cast and leaving `Cast<ItemEditorLookupItem>()` in place. Switching to `OfType` would change behaviour. The comment above says `Items.Cast` throws `InvalidCastException` on a foreign item and that this is caught below. `OfType` would silently skip such items, and that changes the error path. Keeping `Cast` keeps that contract, and the lazy enumeration with `Any` short-circuiting stays the same. The `int.TryParse` with invariant culture and the order of `&&`, which stops before enumeration when parsing fails, both stay as they are.

No other code has to change for this file. A test would load preferences holding a valid id, an id not in the list, and a non-numeric value. It would confirm that only the valid id selects an item. Where practical, it would also confirm that a foreign item in `Items` still goes to the existing catch path.